When an explosion chain reaches a neighbouring item while no bin can take it, that item stays where it lies. Its gum value still gets multiplied, though, so a gum-1 item quietly becomes gum 10. Items that are not sent to a bin should keep their original gum value.

In ItemBehaviorManager, the chain handling for a neighbour first returns early for diamonds. It then multiplies item.gumValue by 10, and only after that calls FindClosestBin and returns if that gives null. So an item with no bin to go to, probably because the only bin is full, has its gum inflated even though it never moves. The fix is to do the bin lookup first and multiply only once a target bin exists. Putting the multiply right before the trash is handed over keeps the reward tied to actually being binned. This is simpler than undoing the multiply on each early return.

In LandTests, I'll extend the existing explosion test. After the first chain, set _bin.trashCount to maxTrashCount - 1, drop a neighbour at (2.5, 0) and the trigger item at the origin, then hover to fire the chain. The test should assert that the neighbour's gumValue is still 1.